Two local variables in the battle range code have misleading names. In ShowSkillRange, the cells a skill can hit are held in a variable called moveRange, as if they were movement cells. In the baobao combo-range code, the skill config is called _defaultSkillConfig, though it is the baobao's combo skill. Rename both to say what they hold, with no change in behaviour, so readers don't confuse attack and movement ranges.

ShowSkillRange asks AttRange.GetRangeByAttType for the cells covered by the skill's attack_type and range from zeroPoint. It then marks each cell in rangeSignObjects with attRangeSprite and activates it. The list is called moveRange, but it is the attack area, and this class also deals with movement, so the name invites a mix-up. I am renaming it attackRange. Further down, inside the loop over combo_skill_condition, the config fetched with GetSkillConfig(bbattribute.combo_skill) is named _defaultSkillConfig. That suggests a fallback or shared default, but it is the baobao's own combo skill. The leading underscore also reads like a field convention for a plain local. I am renaming it bbSkillConfig to match the bbattribute naming next to it.

Both variables are locals, so the renames stay inside their methods. I still need to check that no other local in the same scopes already uses attackRange or bbSkillConfig. The arguments, the loop and the break after the first matching condition stay as they are. No test should change its result. A quick run that shows a skill range and a baobao combo range should draw the same cells as before.